When a factor's price formula has no price-ceiling percent data under the "Other" specimen range, loading it into the form fails partway. The form should still load the default score and the other range fields, leaving the three ceiling text boxes as they are, because this data is optional.

When the form fills in the "Other" specimen range, it sets pan_Range_Other_tb2 from DefaultScore. It then reads PriceCeilingSupplierNum, PriceCeilingLowPercent and EffectiveSupplierNum straight from factor.PriceFormula.SpecimenRange.Other.PriceCeilingPercent into tb3, tb4 and tb5. If PriceCeilingPercent is null, which probably happens for factors saved without a ceiling, the first of those reads throws. The surrounding catch swallows the exception, so the three boxes are never filled. Any code after that point in the try block is skipped too.

I'll guard only those three assignments with a null check on PriceCeilingPercent, and leave the catch as it is. I could use null-conditional access instead, but that would set the boxes to null rather than leaving them unchanged. An explicit check keeps the intent clear. Other and SpecimenRange being null still fall to the catch. A test should load a factor whose PriceCeilingPercent is null and check that tb2 gets DefaultScore with no exception. It should also check that a factor with the object present still fills tb3 to tb5.